The test that checks the deterministic run is refused for bad life tables and parameters does not use the program the way a person would. It opens the Run page once and then keeps typing into the male life table and the species biology grid while those pages are not showing, pressing the run button after each edit. It should instead edit on the data entry pages, go to the Run page to try the run, and come back before the next edit, so the refusals it checks are the ones a real user would see.

In RunRefusesLifeTablesAndParametersThatBreakTheRules the test goes to the male data tables and finds dg_ModelMaleData. It then clicks tsb_Run on ts_Main once and never leaves the Run page. Every later TypeCell, whether on the male grid or on dg_SpeciesBiology, goes to a grid that sits on a page that is not showing. Between edits, Refused presses btn_RunDeterministic and checks the message: a Qx outside zero and one, a second Qx of 1 before the last row, a missing Qx of 1, and then the missing breeding group and model years fields. At the end it checks that the Baseline deterministic results folder holds no files.

A person cannot type into a grid that is not on screen. Editing hidden grids only works while edits reach the data no matter which page is visible. If edits are picked up when the user leaves a data entry page, or when a grid loses focus, then the run may check data that does not include the last edit, and the test can pass or fail for reasons that have nothing to do with the checks on the Run page. I also edit dg_SpeciesBiology without ever opening the model parameters page, which no user could do. I want each edit made on its own page, then a trip to the Run page, then a trip back.

The sequence of going to Run, pressing the button and expecting a refusal, then clicking tsb_DataEntry, now comes up five times. I will put it in a small private helper next to Refused that takes the form and the expected message. That keeps the test as one short line per case. It also makes sure no call forgets the return trip, which would leave the next TypeCell aimed at a hidden grid again. I could inline the three clicks at each place instead, but they would drift apart and make the checks hard to read. Changing Refused itself to do the navigation is also wrong, because it is a general helper that other tests probably call while already on the right page.

For the parameter half, the male data tables page is the wrong place to type species biology values. So before the two edits to dg_SpeciesBiology I click tsb_ModelParameters on ts_DataEntry. Clicking tsb_DataEntry probably brings back the last data entry sub-page, which is what the male table edits need. That is worth a check, though, in case it resets to a default page. The order of the messages stays the same, and so does the final check that no deterministic results were written, so the test still proves every refusal stopped the run.

While I am in this file, the age pyramid assertion has a male string that ends in blanks for the last two rows. That looks like a mistake unless it is explained. I will add a comment saying that rows 17 and 18 lie past the oldest male class, so the next reader does not "fix" the expected text.